eQSL confirmations are not being matched to logged QSOs. Informational, error and warning lines in the reply are ignored, and the From/Date/Time/Band/Mode fields are never picked up, so nothing gets marked as received. The match against the log also checks the wrong field. Confirmations should be recognised and matched to the right QSO so the log reflects what eQSL has confirmed.

The label constants for parsing the eQSL reply (Info, Error, Warning, OtherWarning, CallColon, DateColon, TimeColon, BandColon, ModeColon) are written in mixed case, like "Information:" and "Date:". The reply lines are upper-cased before these labels are searched for, so a mixed-case label can never be found. Only AND ("TO:") is already upper case, which is probably why that one field behaves. The fix is to upper-case every label so it matches the normalised text. I prefer this to a case-insensitive search, because that would mean changing every call site and keeping the upper-casing as well. A comment on the constants will say why they must stay upper case. ModeEnd is a "." and is not affected.

The second problem is on the log side. FreqColumn holds "FREQ", but the match compares it with the band from the confirmation using something like LIKE '20m'. A frequency value will never match a band string, so the column has to be "BAND". The name FreqColumn is now misleading, but renaming it would ripple into other files, so I leave it and add a comment. I still need to check that the callers really build a LIKE on band and that logs always fill in BAND. A test should feed an upper-cased sample reply and assert that each field is extracted and the QSO row is matched by band.